In `CreatePlayers`, the local variable holding a base field's position is named `p1pos`. It is reused for player 2, 3 and 4 pieces as well as player 1. Anyone reading the blocks for the other players has to stop and check whether player 1's position is being used by mistake. The variable should have a neutral name that says what it holds: the position of the base field where a piece spawns. Behaviour must not change. Every player's four pieces should still be instantiated at their own base fields with the same start flags and piece arrays.

`CreatePlayers` declares one `Vector3` named `p1pos` at the top of the method. It then runs four nearly identical blocks, one for each player whose `players[n]` entry is 1 or 2. Each block loops `i` from 1 to 4, looks up the base object by name from `p1base`, `p2base`, `p3base` or `p4base`, and stores its position in `p1pos`. It then instantiates that player's prefab there, sets `pNstart[i]`, stores the piece at `i-1`, and assigns `baseField`. The value is always the current player's own base position, but the name suggests it belongs to player 1. That makes the player 2–4 blocks look like copy-paste bugs even though they are correct.

I'm renaming the variable to `basePos`, because it always holds a base field's position whichever player is being set up. I considered giving each block its own name such as `p2pos`, or folding the four blocks into one loop over player indices. Either would be a larger change than the confusion calls for. Per-player names would add three declarations for no benefit. Merging the blocks would touch the separate start arrays, piece arrays and prefabs, and that needs more care than a readability fix. A single shared local is fine, because each use assigns it right before the `Instantiate` call that reads it.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and no other code should need to change. I need to update every assignment and every use in all four blocks, or the method won't compile. I'll leave the existing comment about base indexes 1–4 versus piece slots 0–3 as it is. A test, if any, should check that each active player's four pieces appear at their matching base field positions with `baseField` set to 1 through 4, the same as before the rename.